When a container code contains an apostrophe, looking it up in the container reference table fails or throws. This happens both when sample containers are loaded and when a user edits a cell in the grid. Codes with quotes should match their reference rows like any other code.

Right now both lookups build a DataTable.Select filter by putting the raw container_code between single quotes. In the sample-loading path the value comes from sampleContainerRow["container_code"], and in the cell-change path it comes from cellValue. If a code contains an apostrophe, the quote closes the string literal early. The filter parser then either throws a syntax error or matches the wrong rows. As a result, the description autofill and the rest of the reference lookup break for those codes.

The smallest fix is to escape each embedded single quote by doubling it, which is how DataTable filter expressions expect it. I convert the first value with ToString before replacing. For cellValue I call Replace on it directly, which assumes cellValue is a string. It probably is, but I should check its declaration. Another option is to avoid Select and use LINQ or a keyed lookup, but that changes more code than this bug needs. Other filter-special characters such as brackets only matter inside LIKE patterns, not in an equality literal. A test should check that a code like O'Brien finds its reference row in both paths, and that codes without quotes behave as before.